The routine that reads the modeler type from a temporary status file does not reliably close its reader or remove the temp file, notably when it returns early or throws. Handles and stray temp files pile up. The file should always be released and deleted.

Right now the method declares a StreamReader named config without initializing it. It reads the temporary status file at tmpFileName, and it can return modelerType from inside the try block, for example after mapping "tclass" to "titanti". Nothing ensures the reader gets closed on that path or on an exception, so the file handle can stay open. That in turn probably keeps the temp file locked and on disk. I want cleanup that runs however the block exits, so I'm adding a finally clause to the existing try. I considered wrapping the read in a using block, but config is declared at the top and assigned later. A finally that closes the reader and deletes the file keeps the current structure intact, and it also covers the deletion, which using would not.

For the null check in finally to compile, config has to start as null. It also has to tolerate the case where an exception fires before the reader is opened. I check File.Exists before calling Delete, because the file may never have been written if the status command failed. I still need to check whether any catch in this method already closes or deletes things, so nothing gets done twice. A test should pin down three things: after a normal return the temp file is gone, after the "tclass" early return it is gone as well, and a failure before the file exists does not throw from the cleanup.